Three problems on the galaxy screen need fixing. First, re-checking which area should breathe cancels every running coroutine on the object, so reward animations and the home-planet scale change are cut off partway. Second, zooming moves the galaxy watch point to the camera's full position, including its height, so the zoom-in limit creeps each time the player zooms. Third, the resource-change listener on the main player is never removed when the screen is torn down, so a stale handler can keep firing. The galaxy view should stay stable and clean up properly.

CheckAreaCanOpen currently begins with StopAllCoroutines so that only one area breathes. The doc comment admits this also stops the reward and home-scale coroutines, for example the one held in changeHomeScaleCoroutine. Any resource change or refresh that calls this check in the middle of those animations leaves them half done. The check only owns the breath effect, so I'll keep a handle to the coroutine started for PlayAreaBreathEffect. I'll stop only that handle, null it, and assign it again when a new breath starts. That still guarantees a single breathing area and leaves other coroutines alone. Stopping a null handle has to be avoided, so the null check is needed. The first call finds the field null, and the case where no area qualifies leaves it null. I'll update the doc comment to match.

In the zoom handler, watchGalaxy.position is set to the whole camera position. The new intent is that watchGalaxy's height acts as the zoom-in limit. Copying y along with x and z means the limit moves with the camera instead of staying fixed. I'll copy only x and z and keep watchGalaxy's own y. Transitions that start from watchGalaxy should still pick up the panned horizontal position. Whatever reads watchGalaxy's height as the zoom-in bound probably needs a quick look to confirm it now behaves as a fixed floor.

The teardown already unregisters EVPRefreshEvent and the mainSoldier "Levelup" handler, but not PlayerManager.mainPlayer.ResourceChanged. I'll add the matching removal of resource_ValueChanged there. The subscription is probably made during setup and should mirror it. A test should check that a running home-scale or reward coroutine finishes when CheckAreaCanOpen runs, and that at most one area breathes. It should also check that repeated zoom-in leaves watchGalaxy's y unchanged, and that raising ResourceChanged after teardown does not call the handler.